Exporting a layer to PostGIS breaks in three cases. Exporting again into a table an earlier export made fails when that table's geom column is a MULTI type, because the new rows go in as single geometries. A table name that includes a schema, such as public.copia, is not found when the geometry column is added. A layer with a date field cannot create its table because the column type is not valid in PostgreSQL. All three exports should succeed: re-exporting replaces the rows, schema-qualified names work, and dates are stored.

Right now `MultiGeom` is set only inside `VerificaTabela` when the table is created, from the `gtype` it picks. When the existence check finds the table already there, `n_existe` stays false and nothing touches `MultiGeom`. It keeps whatever value it had before, which for a fresh exporter is false. `Insert` then sends plain polygons or lines into a column declared MULTIPOLYGON or MULTILINESTRING, and PostGIS rejects them. The fix is to read the column's actual type when the table exists. I'll query `geometry_columns` for `f_geometry_column='geom'` and set `MultiGeom` from whether the type starts with "MULTI", so the value comes from the database in both branches.

To match the table reliably I compare `format('%I.%I', f_table_schema, f_table_name)::regclass` against the given name cast to regclass. That way search-path resolution, schema prefixes and case are handled by PostgreSQL rather than by string comparison. I'll pass the name through `NomeTabelaSql`, which probably already produces the quoted form used elsewhere; that still needs a look. If no row comes back, `ExecuteScalar` returns null, `Convert.ToString` turns it into an empty string, and `MultiGeom` becomes false, which is the sensible default.

For the schema problem, `AddGeometryColumn('', @tabela, ...)` treats the whole lower-cased name as the table name. With "public.copia" it looks for a table literally called that. I'll split `NomeTabela` on '.' and pass the first part as the schema and the last part as the table. For an unqualified name I keep the empty schema, so the current schema is used as before. The comment above the lower-casing should say the name is passed split, not as `@tabela` whole. Separately, the DateTime column type "Datetime" is not a PostgreSQL type; "timestamp" is. The doc comment on `MultiGeom` also has to describe the new behaviour.

Tests should cover three things. First, export twice into the same table so the second run finds an existing table and has to read its type. Second, export into a schema-qualified name such as public.copia. Third, use a shapefile with a date field so the timestamp column gets created. The database test helper is gaining a `data` field, and the PostGIS test runs the export three times, which fits these cases.